Rows from the tabcena table (cost centres) go missing when they are loaded into ClsTabcena objects. If any of the nullable numeric columns is empty, for example tb_codsett, tb_nmq or tb_codtcdc, the conversion fails and the whole record comes back as null. Real data often leaves these columns blank, so cost centres vanish from lists and lookups. The conversion should keep every row. An empty numeric column should just end up as the default value of its property, and the other fields should still be filled.

GetDB copies each field of a Model.DB.tabcena entity into a new ClsTabcena. Ten of the columns are nullable on the entity side: tb_codcena, tb_codsett, tb_contoripa, tb_mastroripa, tb_coddivi, tb_nteste, tb_nmq, tb_naltro, tb_codstab and tb_codtcdc. The code reads them with .Value. That throws InvalidOperationException as soon as one of them is null. The whole body sits inside a try, so the exception lands in the catch, which the summary says returns null for the record. One blank column therefore discards the row, and the caller cannot tell why.

I plan to replace each .Value with GetValueOrDefault(). Null then becomes 0 for numeric types and the property's default in general, and the copy carries on. The summary will say that null maps to the default instead of describing the row loss. I could make the ClsTabcena properties nullable, but that changes the class's contract and every consumer of it, and this method is the only thing I'm changing. Adding a null check with a fallback per field would just be a longer way to get the same result. The string fields, such as codditt, tb_descena and tb_coddica, are assigned directly and don't throw, so I leave them alone. The try/catch stays in place for any other failure.

One side effect is that a real 0 and a missing value now look the same on the object. Callers that treated a null ClsTabcena as "bad data" will get a populated object instead, which probably needs a look. For testing, I want a tabcena with all nullable columns null to produce a non-null ClsTabcena with zeros in those fields and strings intact, and a fully populated row to map exactly as before.